The two-argument constructors on the wrapper classes (Event, the Property wrappers such as PropertyIVideoStandard, and the ComponentCollection and Info wrappers) accept a takeOverOwnership flag but ignore it: they always make their own native copy. A caller who passes true expects the wrapper to keep the object it was given and release it on Dispose. Instead that object is never released and the wrapper points somewhere else. Passing true should make the wrapper hold the caller's native object itself and free it exactly once on Dispose. Passing false should still produce a copy.

Every two-argument constructor in this file follows one template. It sets m_disposed to 1 and m_ to null. It then allocates a fixed-size block with NativeMemory.New: 16 bytes for the Property wrappers, 72 for Event, 48 for GainOffsetKneeChannelParameters and HDRKneePoint, and larger sizes for the rest. It builds a copy of m in that block through CreateInstance and clears m_disposed. The takeOverOwnership parameter is marshalled as U1 and then never read, so the overload does exactly what the single-argument constructor does. The doc comments even say so.

That is the source of the problem. A caller who hands an object over with true gives up responsibility for it. The wrapper then copies it and drops the original, so the caller's block leaks. GetNativeHandle and GetNativePointer also return a different address from the one the caller passed in. The fix belongs in each constructor: when takeOverOwnership is true, skip the allocation entirely, leaving pBuffer null, and store m directly in m_. When it is false, keep the current copy path unchanged. I can express this as a ternary in front of the existing expressions, so every class keeps the same shape. The conditional operator is right-associative, so "takeOverOwnership ? m : (pBuffer!=null) ? ... : null" parses the way I need.

I could add a separate factory or constructor for adopting objects. But the flag is already part of the public signature, and callers may already be passing true and expecting it to work. Honouring the existing parameter is the smaller and more honest fix.

Disposal needs no new branch. In Event.Dispose, DestroyInstance(pObj, 1) both tears down the object and frees its NativeMemory.New block. That works the same whether CreateInstance built the object here or the caller handed it over. The catch is that a handed-over object must itself live in a block that this destroy path can free. I'll state that in the comment rather than leave it implicit. A null m passed with true simply leaves m_ null. GetNativePointer then returns null and Dispose skips DestroyInstance, the same as after a failed allocation. A failed allocation can now happen only on the copy path.

Several doc comments describe the wrapped object as "the copy", and that is no longer always true. The comments on the constructors, on GetNativeHandle and GetNativePointer, on the Event finalizer, and on the GainOffsetKneeChannelParameters and Info class summaries need rewording to say "native object" or "native event". The Event class summary should say that the object is a copy unless the caller hands it over. The same template change has to go into every wrapper in the file, including PropertyI64, which wraps a RequestHandle, and the InfoBlueCOUGAR and InfoBlueFOX variants. A missed class would quietly keep the old behaviour.

The existing test that asserts the two-argument PropertyIVideoStandard overload also produces a copy now encodes the wrong behaviour. It should shrink to cover only the single-argument copy. A new test should use Event with a 72-byte caller block and true. It should assert that GetNativeHandle returns exactly the caller's pointer, call Dispose, and then show that the block is already freed by expecting Native.Free on it to throw InvalidOperationException. A second Dispose must not free the block again. The m_disposed guard still needs a look to confirm it covers that second call.